Several namespaces in the emit and model code have unclear names made of random-looking letters, such as the ones holding CacheOptions or the member-kind and member-filter types. Others carry vague numbered names like Metadata2, Descriptors2 or Expressions2. This makes the code hard to read and review, and it is hard to tell which ExpressionNode or TypeInfo a signature means. These namespaces should get descriptive names that say what they contain, used the same way in every file. Nothing the code does at runtime or in its emitted output should change.

Right now ModelNode imports namespaces such as HrPCc1TyuJdlOR1vNAA, O1ijN5Tl4jIwuC7wf63, gOvvgJTdYY2XTYm8bVf, deAGXGyztDnnCg6w7SE and RshyRysgjUuL2GLkcA7. It qualifies its constructor's name parameter as eDFXroMjh9sgJBrG4ao.CacheOptions. WriteDefinition takes a Metadata2.AttributeBuilderSource. In opPaoHAa3kZ, the type info comes back as Descriptors2.TypeInfo, and the FindMember result is cast with as to Metadata2.AttributeBuilderSource. The expression is built through Expressions2.ExpressionNode.Tng7l9Mw66. None of these names say what the namespace holds. The numbered ones are worse than unhelpful: Expressions2.ExpressionNode sits right next to Syntax.ExpressionNode in the same class, so a reader has to open the declaration to tell them apart.

The fix I want is to rename the namespaces themselves, not add using aliases per file. One file already uses an alias (BindingsNamespace = Bindings), but aliasing every unclear namespace in every file would spread the mapping around and leave the real declarations just as unreadable. The renames follow the contents: MethodDeclarations, MemberTables, MemberFilters, MemberKinds, ModuleStartup, MemberNames for the one with CacheOptions, ModelMethods for AttributeBuilderSource, ModelTypes for TypeInfo, and MethodGroups for the ExpressionNode that Tng7l9Mw66 builds. Other files get the same treatment, for example GeneratedMethods, ParameterLists, SignatureParameters and ExpressionModel.

I keep the scope to namespace names. Type names and member names such as opPaoHAa3kZ, WOTagagJ3bF or irVa6s446EH stay as they are. Renaming them would make this a much larger change that is harder to check.

The rename is only safe if every declaration and every reference moves together. A missed using or qualified name will either fail to build or, worse, bind to a different type with the same short name. TypeInfo and ExpressionNode are the likely traps. I keep the fully qualified forms where two namespaces share a type name, as with Syntax.ExpressionNode next to MethodGroups.ExpressionNode, rather than leaning on usings. Renaming a namespace also changes full type names. Anything that finds types by string, serializes type names or lists them in configuration probably needs a look before I call this behaviour-neutral.

What a test should pin down is that nothing observable moves. The build must succeed. ModelNode.WriteDefinition must still handle only the slot equal to e.AttributeSlot09 and pass every other slot to the base. opPaoHAa3kZ must still skip adding the node and build only the base controls when the type info or WOTagagJ3bF() is null. Existing emission tests should give the same output as before. A check that no type is resolved by its old full name would catch any string-based lookup I miss.